The test that compiles a small updater program and runs DatabaseUpdater's script checks in the test's bin folder breaks: it points at an application assembly file that no longer sits in that folder. It should reference the assembly that is actually built there, so the database-update path keeps being tested.

Right now the test uses the CSharp CodeDomProvider to compile p004_updater.exe into the bin folder. That program calls welretec.Repository.DatabaseUpdater.VerificaScripts and VerificaScripts2, and its references are Path.Combine(bin, "Point.dll"), System.Windows.Forms.dll and System.dll. The test then runs it with mono. The application assembly in bin is probably now built as Point.exe, most likely because the forms are now driven directly by the new sales and till tests. So Point.dll no longer exists, compilation fails, and the Assert.False on cr.Errors.HasErrors reports it.

The simplest fix is to reference Point.exe by the same path. A C# compiler accepts an executable as a reference. The child process also resolves it at run time, because p004_updater.exe is written into the same folder. I could instead take the path from the loaded type's Assembly.Location, which would survive another change of output kind. But the rest of the test already builds paths from bin, so I'll keep that style. Other tests or helpers that name Point.dll may still need a look. The test should still show that the compile has no errors and that the spawned mono process runs both script checks.